The two GameObject adapter classes in the CompilerGenerated namespace are harder to read than they should be. Each Invoke method copies the wrapped delegate and the incoming message into throwaway locals, coerces one of those copies, and then calls through the copy. This is noise for anyone maintaining or reviewing these adapters. The goal is a tidier Invoke body in both GameObjectHandlerAdapter and GameObjectListenerAdapter that behaves exactly as before. Non-GameObject messages should still be coerced to GameObject, failures should still throw before the callback is reached, and the Adapt factories should keep working unchanged.

Right now each Invoke copies wrappedHandler (or wrappedListener) into a local named handler or listener. It also copies message into value. If message is not a GameObject, it replaces value with RuntimeServices.Coerce(value, typeof(GameObject)). Finally it invokes the local delegate with (GameObject) value. Nothing is wrong with the behaviour. The two locals just add steps that readers have to trace, and they make the adapters look more involved than the simple coercion rule described in the summary comments.

I plan to drop both locals in each adapter. The message parameter can be reassigned in place with the coerced result, and the call can go straight through this.wrappedHandler or this.wrappedListener. Reassigning a by-value parameter is fine here because nothing after the coercion needs the original message.

Reading the field directly instead of through a local snapshot differs only if the field changes between the read and the call. Both fields are protected, and nothing inside Invoke assigns them, so a change there seems unlikely. I'd still like to check that nothing else ever swaps the delegate out. I'll keep the is-GameObject guard exactly as it is, so an actual GameObject skips Coerce. A null message still goes to Coerce, just as before. I'm leaving the Adapt factories, the Vector3 adapter and the class attributes alone.

Tests should cover three cases for each adapter:
- A real GameObject reaches the callback as the same instance.
- A coercible non-GameObject value arrives converted.
- A value that cannot be coerced throws from RuntimeServices.Coerce without the callback ever being invoked.